When a player at level two picks a different job from the character screen, the job panel should show that job's stats for the player's current level, not its base level-one stats. Nothing covers this today, so a regression could show wrong HP, BP, attack, defence or speed after a job change without anyone noticing.

The existing character-screen tests open the character view and check what it displays. None of them change the job when the player is above level one, so the per-level growth of a newly chosen job is never checked. I want to pin down the whole path. I give the save 100 experience, which should put the player at LV2, and add a quest progress entry for area 6, dungeon 1 with status New, which is probably what unlocks the job choice. Then I tap the open button on CharacterJobPanel and select Knight through OnTapSelectJob.

The expected numbers come from Knight's growth. At LV1 it has 120 HP, 40 BP, 10 attack, 14 defence and 8 speed. Each level adds 20, 10, 2, 2 and 2, and defence also gets +3%, which still comes out at 16. So I assert LV2, the name Knight, 140, 50, 12, 16 and 10. Checking the displayed text rather than internal values catches both stat-calculation and binding errors.